Two account flows behave wrongly. A user whose account is marked deleted can still sign in through social login as if nothing happened. Changing a password also leaves the plain-text value in the users table's Password column. Deleted accounts should be refused at social login. After a password change, only the hashed form should stay stored, and logins should check against it.

Email login in the repository currently finds a user where EmailId and Password both match the stored column. That means the plain password has to stay in tblUsers for login to work. I am moving the check onto hashedPassword and hashedSalt through PBKDF2. So changePassword must write the new hash and salt and set Password to null. If it only changed the plain column, the new password would fail at login, and the stale plain value would stay in the table. The test already checks that the new password logs in and the old one does not. I will add a direct read through GalnoVoContext, which probably needs the System.Linq and Infrastructure usings, and assert that Password is null for that UserId. Checking the row directly pins down the stored state, which the API response alone cannot show.

For social login, I will mark the user's IsDeleted as true through the context, because I am not sure any endpoint offers deletion. Then I will post sociallogin again with the same SocialId and a temp token and expect isSuccess false. The edge case to settle is that the lookup must not skip the flag, and it must not quietly revive or recreate the account for a known SocialId. The social login handler still needs a look to decide where the IsDeleted check goes.